Several scripts carry clutter that makes them harder to read. In the supply script, the result of the periodic AddSupply call is stored in a local that nothing reads. Elsewhere, some casts add nothing. The wanted outcome is cleaner code with exactly the same gameplay behaviour.

In supply.Update, when supplyingTo is set and more than 2 seconds have passed since lastTime, the code resets lastTime. It then calls UnityRuntimeServices.Invoke to run AddSupply with addSupply on the target's MM component, and assigns the result to a local named invoke. Nothing reads invoke afterwards. I will drop the assignment and keep the call as a bare statement. The arguments, the typeof(MonoBehaviour) hint and the timing condition stay exactly as they are, so the supply tick should behave the same.

I am tidying a few other files in the same pass. In fieldBlock I remove the UnityEngine.Object cast on GetComponent, in Respawn the int cast on teamNum(), and in damageSmoke the object cast on the ParticleSystem lookup. These casts are probably redundant, but each needs a compile check to confirm the types still line up. A test only needs to show that AddSupply still fires once per 2-second window while a target is set.